Several local variables in the BACnet connector's restore logic have misleading names. The string that holds the decompressed internal objects is called a subscription string. The object found for a notification class is called a tag. The loop variable over subscriber locations is also called a tag. Anyone reading or debugging the code of the restore path is misled about what each value holds. The names should describe their contents, and behaviour must stay exactly the same.

The method that restores internal objects reads PropertiesSettings.Default.InternalObjects, decompresses it into a variable named subscriptionString, and deserializes that into InternalObjects. The value is plainly the serialized internal-objects store, not a subscription. Further down, the result of the TagMappedObjects lookup by store.NotificationClassTag is named ncaTag, but it is the matching object, or null, not a tag. The loop over store.SubscriberLocations calls each element tag, yet it is passed to subscribeNotifications as a subscriber location. I plan to rename these to internalObjectsString, notificationClassObject and subscriberLocation. This matches the parallel renames elsewhere in the engine, such as objFilteredByTag and descriptionReadService. I prefer renaming to adding comments, because the comments already there describe the behaviour and the names themselves are what mislead.

These are pure local renames. The empty-string check, the null check that skips classes without a matching object and leaves the result true, and the arguments passed to subscribeNotifications all keep their meaning. Every use inside each scope has to be updated consistently. Nothing outside the method refers to these locals, so no callers change. A test should probably pin down that restoring a stored configuration behaves as before. With no stored data, restoring returns true. A class with no mapped object is skipped. Each subscriber location is subscribed with the notification class tag. A build plus the existing restore tests should be enough.